The journey tests only cover a new player reaching the home screen. Nothing yet exercises the quest flow end to end. That flow runs from home to the quest list, a chapter, a zone and the first stage, then a helper, the party, the pre-battle drama, an auto-played battle and the result screen, and finally back home. A regression anywhere along that path would go unnoticed. We want a test that plays this whole journey through the Player's commands. It should confirm the player lands back home with the first quest marked cleared, the right stamina spent, and no host errors.

The existing journey test starts the game and the server. It drives a new player through the title, name entry, character choice and three pages of drama, then asserts the home scene, the top bar name, the granted character and an empty Host.Errors. A quest test needs exactly that same opening before it can do anything. So I'll pull the onboarding sequence into a small static helper that the new test calls.

The new test starts from home. It presses the quest button, picks chapter 1, taps ZoneButton00, then selects stage 10101. The helper is chosen through a full object path. The AssistLayer's Dummy(Clone) probably doesn't have a unique bare name, so the path is needed to make the send resolve. After BattleButtonClick there are two drama pages to step through. Then the test enables auto on the Main Camera and waits long enough for the battle to finish without scripted input. Auto play avoids scripting every move, which would be brittle. The wait of 68 is a guess at battle length. If the battle runs longer the scene assertion fails loudly instead of hanging, which is acceptable.

The edge case that matters is what shows up after the battle. A PresentDialog appears on the result screen and must be dismissed before battleResultUI's BackHome goes through. If the dialog ever stops appearing, that send would probably fail and show up in Host.Errors. That is worth noticing, but it is the current behaviour.

The test should pin down three things. First, the scene is AS_BattleResultScene right after the battle. Second, it is AS_HomeScene after going back. Third, the persistent state changed: CheckQuestClear(10101) is true, and playerData.stamina is 15 after the quest's cost. Stamina is compared as an int because its stored type may not be int. Host.Errors must stay empty, as in the first test. No production code changes.